The video page's thumbnail handling and crop-export code is hard to read because of its local variable names. Names like resultTumb (misspelled), base64Path (it holds image data, not a path), PerWidth (capitalised like a property, and it is really the zoomed scale width) and calLeft (really the crop's left offset) hide what the values mean. A related page's test export also calls its output mergedOutputPath, though nothing is merged. I want these locals renamed to say what they hold. The page should behave exactly as it does now, and the ffmpeg arguments it builds must not change.

Right now, after a file is picked, the page calls Utility.GetVideoThumbnail and stores the returned tuple in resultTumb. If Item1 is true, it takes Item2 as VideoWidth, reads the cached thumbnail.jpg, base64-encodes it into base64Path and builds a data URI for ThumbnailPath. In the export path, PerWidth comes from Utility.GetWidthByPercentage(ZoomLevel, VideoWidth). calLeft is half that width minus half FrameWidth, then minus or plus the magnitude of FrameLeft depending on whether FrameLeft is at or below zero. If calLeft is non-negative, it goes into a scale/crop/pad filter as the crop x offset. Otherwise a centred crop-and-pad filter is used.

The problem is only that the names mislead. base64Path holds encoded bytes, not a path. PerWidth reads like a percentage or a property, but it is a pixel width after zoom. calLeft is the crop's left edge. So I am renaming them to thumbnailResult, base64Thumbnail, zoomedWidth and cropLeft. In the other page, mergedOutputPath becomes outputPath, because that export runs a single scale-and-pad and merges nothing.

I am keeping this to a pure rename. I could also turn the tuple into named elements instead of Item1 and Item2, or fold the two cropLeft branches into one expression. Both would touch Utility's signature or change the arithmetic, and either would widen the review for a readability fix. The interpolated strings change only in which identifier they reference, so the produced ffmpeg command is the same character for character.

There are a few things to watch. The new name outputPath must not collide with anything else in scope in either method. In this file's export block a local outputPath already exists, built from result.FilePath, but that is a different method from the other page's test routine, so the rename there is probably fine. I still need to check that the other page has no other outputPath in the same scope. The locals in the rename are all method-scoped, so nothing outside refers to them. I need every use replaced, including both ffmpeg argument branches, which both interpolate the zoomed width, while only the first also interpolates the crop offset.

A test should fix the generated ffmpeg argument string for a set of inputs. One case should have FrameLeft negative, one zero and one positive. Another case should force the crop offset below zero so the centred branch is taken. Each result should match the string built before the rename. A separate check should confirm ThumbnailPath still begins with the jpeg data-URI prefix and VideoWidth is set from the thumbnail result when extraction succeeds.